Whole GDML document trees, and single nodes cut from them, cannot go through the runtime's serialization today. Serializing a schema 1 or schema 2 document fails on the first node type that is not marked serializable, such as `Content`, `KeyNode`, `CoordinateSystem` or `Station`. The model cannot be copied that way, or moved across a process or clipboard boundary, even though some fields are already meant to be left out of a serialized copy. Every node type in the model, including abstract bases and generic lists, should serialize and deserialize so that a document round-trips intact.

The node model is a tree of `__Node` subclasses. Children live in node-typed fields or in `NodeList<T>`, and attributes live in plain fields. `__Node` implements `ICloneable`, and its `Clone` and the visitors all work field by field. Some code already anticipates runtime serialization. `ComponentReference` in the schema 2 namespace marks its `referenceError` flag `[NonSerialized]`. But neither `__Node` nor any class derived from it carries `[Serializable]`, so that marker currently has no effect. Any attempt to serialize a `GDML` graph stops with an exception on the first unmarked type.

The cause is simple. `[Serializable]` is not inherited. A type is serializable only if it and every base type in its chain carry the attribute, and every field type in the graph must qualify as well. So marking `__Node` alone is not enough. Each concrete and abstract class needs the attribute: `KeyNode`, `_Node`, `_ChildNode`, `_Parent`, `_Group`, `_Axis`, `_Component`, `_ProfileGeometry` and the rest. That includes the trivial leaf classes with empty bodies, such as `BarFeedDevice`, `Reference`, `ControllerSetup`, `KinematicsStartReference` and `ReferencePositionName`, because the formatter checks the runtime type of each object. The same holds for the header types (`GdmlInfo`, `DocumentInfo`, `_ProductInfo` and its subclasses) and for the schema 1 classes that schema 2 derives from.

I could implement `ISerializable` on `__Node` and walk fields myself, as `Clone` does, or register surrogates. That would duplicate what the formatter already does with fields, and every new node type would need custom code anyway. Marking each type is repetitive but declarative. It keeps to the model's convention that fields are the data, and it lets `[NonSerialized]` exclude transient state such as `referenceError`. Enums like `UsageMode`, `ToolType` and `ClampType` are serializable by default and need nothing.

There are edge cases to check. `NodeList<T>` derives from `ObservableCollection<T>` and holds a readonly `owner` field. The list has to be marked too, and the owner back-reference becomes a cycle, which formatter serialization handles. `__Node` keeps a static `lastNodeId`. Statics are not serialized, so I need to look at how instance ids are assigned. Deserialized nodes may carry ids that later collide with newly created ones. Value types used as fields, such as `SVector3`, must also be serializable, which still needs a look. So do any event fields on `__Node` or the collections, because subscribers would otherwise get dragged into the graph. Fields meant only for the session rather than the file, like the reference-position row id in `ReferenceAxisPosition`, deserve a second look too.

Beyond this file, the same attribute has to go on `__Node` and `NodeList<T>`, on the schema 1 node classes (`GDML`, `MachineDefinition`, `MachineComponent`, `ComponentReference`, configurations, axes, fixtures, holders and so on), and on the schema 2 header classes. I need to grep for every class deriving from `__Node` so none is missed. One forgotten leaf type only fails when a document happens to contain that node.

A test should build a schema 2 document containing at least one instance of every node type, then serialize and deserialize it. It should check that the tree shape, attribute values and parent links survive, and that `referenceError` comes back false after a round trip. A reflection-based test that asserts every non-abstract and abstract `__Node` subclass carries `[Serializable]` would catch future omissions cheaply.